The achievements test carries its own private copies of two helpers: one that finds the popup currently on screen and one that taps a button. The shared test session base class already offers equivalents. The two sets have drifted apart. The shared lookup returns the first matching component even when it is inactive, so a closed popup that stays in the hierarchy can look open. The shared tap does not wait out the button's tween. I want one set of helpers, with the shared lookup ignoring inactive objects, so that every test sees the screen the way a player does.

Right now AchievementsTests defines a private Shown<T>. It takes the current BaseScreen's game object and returns the first component of type T whose game object is activeInHierarchy. The test also has a private Tap that sends "OnClick" and then runs the engine loop for 0.5 seconds so the button's tween can finish before the wired handler fires. Meanwhile the ServerSession base class already has a protected ShownNow<T>, which returns null when there is no base screen, and a tap helper documented as a user's tap that does nothing if the button is hidden. Each test file ends up with its own slightly different notion of "what's shown", and that is how tests come to disagree.

The real gap is in the shared ShownNow. It returns the first T in the hierarchy without checking activeInHierarchy. These popups are closed by deactivating them, not destroying them, so ShownNow can hand back a PopupUnlockBox or PopupGetItem that the player no longer sees. A check like "wait until the unlock box is gone" could then never succeed, and a tap-through loop could go on forever. The local Shown exists because of this. I will move its filter into ShownNow and keep the null-screen guard. That makes the base helper correct for everyone instead of leaving a better copy in one file.

Once ShownNow filters on activeInHierarchy, this test can drop both private helpers and call ShownNow and the base Tap. The calls map one to one: unlock box, open-now, the PopupGetItem wait loop, and the PopupAchievements lookup. The tap-through loop already sends OnClick on OverlayButton directly and runs 0.5 seconds per step, so it stays as it is apart from the lookup.

Tap is the subtle part. The local Tap advanced the loop by 0.5 seconds. The base one probably just performs the click, subject to the visibility check. I can't be sure it advances frames, but the local version's comment says the prefab's action only runs after the tween's frames. So after tapping the Pellano tab, I will run the loop for 0.5 seconds before asserting that the tab's ButtonTELVILIO is disabled and reading the item list. I will do the same after tapping the claim button, before waiting on LastClaimed and the reward popup. I'd rather spell out the wait at each call site than push a fixed delay into the shared Tap. Other tests may rely on Tap returning immediately, and changing it would shift their timing without anyone noticing.

Two edge cases to keep in mind. First, every test that calls ShownNow now gets null for inactive components where it used to get something. I still need to check other callers to confirm none of them relied on finding a hidden component. Second, because the base tap ignores hidden buttons, a tap on something not yet active fails silently instead of throwing. The assertions after each tap have to be what catches that: the disabled tab, LastClaimed reaching 1, and the GCash checks on both client and server.

The test itself stays the spec. Opening the first chest with gems moves ACH0034 into the claimable state, and the Pellano tab shows a badge of "1". Claiming pays 100 GCash once, on both self and the server record, and leaves LastClaimed at 1. The structure is unchanged; only the helper plumbing moves to the base class.